When the database download fails, the manager still deletes the existing local SQLite file and writes whatever bytes came back in its place. The cached database is then wiped or corrupted. A failed download should leave the previous local copy untouched.

Right now, once the download finishes, the code makes sure SQLiteActives.READURLBASE exists. It then deletes SQLiteActives.ReadLocation if it exists and writes m_downLoadTarget.bytes there, with no check on m_downLoadTarget.error. So a network error or bad response replaces a working database with empty or invalid content. Nothing in this step looks at whether the transfer succeeded.

I'll wrap the delete-and-write in a check that m_downLoadTarget.error is null or empty, so the old file is only touched on success. I considered writing to a temporary file and swapping it in, but the cause here is simply ignoring the error, so the guard is the smallest fix. The directory creation can still run unconditionally, and Dispose must still be called on both paths. A test should pin down both cases. A download that errors must leave an existing file byte-for-byte intact. A successful download must replace it.